Close, and its neighbours in the Office bridge, use one-letter locals such as d, p and n. The same letter means different things across handlers: p is a progId in Close but a presentation object in the PowerPoint readers. This makes the COM-heavy code hard to read and easy to misread when working on the save, discard and quit logic. The locals should get descriptive names that say what each holds. Behaviour, error messages and returned JSON must stay exactly the same.

Close gets the target document through Target, which also hands back the progId. It reads the name and works out whether the document is saved. For PowerPoint, Saved is an int and is compared with zero; for the other apps it is a bool. Close throws if there are unsaved changes and discardChanges is not set. It captures Application before closing, calls the app-specific Close overload, and passes the remaining document count to QuitIfIdle. All of that logic is fine. The problem is only that d, p and n force the reader to keep a mental map, and p carries a different meaning in the other files.

I will rename d to doc, p to progId and n to name. Doc matches what WordReplace calls the same kind of object. ProgId matches the parameter name that ListDocuments already uses. I am keeping this a pure rename rather than also tidying the structure, such as splitting the chained ternary for the count or lifting the per-app Close branches into a helper. Mixing behaviour-neutral renames with refactoring would make the change harder to check. The same pass goes through the sibling handlers: Save, PptStructure, SlideContent and the Word and layout helpers.

The JSON keys "closed" and "discardedChanges" are string literals and are unaffected. The exception text also stays identical because only the variable feeding it changes. Since these are dynamic COM calls, a typo in a renamed local would still fail at compile time. A typo in a member name would not, but I am not touching member names. Existing tests, if any, should probably still cover three cases: closing a saved document, refusing an unsaved one without discardChanges, and the discardedChanges flag for each app.